In the BrickWalls code, the local variable that holds a piece's WearNTear component is named `nowear` in two places: the material-swapping helper and the code that clones and registers brick pieces. The name suggests "no wear" or a disabled wear system, which is the opposite of what the object does. It assigns the new, worn and broken mesh groups and the destroyed effects. Readers trying to follow how damage states and destruction effects are set up are misled by it. The variable should have a name that says plainly what it holds, with no change in behavior.

In `ChangeMaterial`, the code gets the `WearNTear` component from the object and stores it in `nowear`. It then finds the "new", "worn" and "broken" child transforms in turn. It assigns each one to `m_new`, `m_worn` and `m_broken`, and sets each mesh renderer under it to the matching material. In the piece-cloning code, the same kind of variable is used to overwrite slot 1 of `m_destroyedEffect.m_effectPrefabs` with the clay destroyed effect. Neither place turns anything off. The component is being configured, so `nowear` describes it wrongly.

I'll rename both locals to `wearNTear`. That matches the component type in camel case and fits how other locals here are named after what they hold, such as `meshparent` and `meshrenderer`. I'm renaming rather than adding a comment, because the name is read at every use and a comment would only explain away a wrong label. Both variables are scoped to their methods, so the change stays local. No field, signature or serialized name is involved. I still need to search the rest of the file for any other `nowear`, so the naming ends up consistent.

This is a pure rename, so nothing about behavior should change. The existing assumptions stay as they are. The "new", "worn" and "broken" children must exist, and the destroyed effect list needs at least two entries for the write to index 1, as the existing comment notes. There's nothing new to test. A build plus a check in game that pieces still show the right material at each damage state, and still play the clay destroyed effect, is enough to confirm nothing moved.